Several hand-written partial pieces of the NSX Policy API classes, including PolicyEdgeClusterStatisticsApi, each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties, with doc comments that differ from class to class. Each class should have these members defined once, consistently, and still compile.

In this partial part of PolicyEdgeClusterStatisticsApi there are four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. The same block appears in the other partial API classes in this namespace, such as PolicyConnectivityApi, PolicyProfileApi, PolicyQoSProfileBindingApi, PolicyServiceInsertionApi and PolicyFirewallConfigurationApi. Several copies have slightly different wording and type qualification. Because every class is partial and implements IApiAccessor, the members most likely belong in the other part of each class, probably the generated one. Declaring them in both parts would be a duplicate-member error, and keeping many hand-written copies invites drift.

I am removing them from the hand-written side, not the other side, so a future regeneration does not bring the conflict back. I still need to confirm that every affected class declares these properties exactly once elsewhere. Otherwise the IApiAccessor implementation and the methods that use Client or ExceptionFactory will break. I will do the same for every hand-written part that repeats the block.

A test should check that the project builds. It should also check that each of these classes exposes these four properties, each settable, and that an API call uses the client assigned to them.